The test suite that drives Velsaza's own jobs against the demo academy has no check on book groups. Nothing shows that a book group entered through the book-group registration form is saved, or that the book-group manager can delete it again. Add a test that goes through both of those steps and shows the row is gone afterwards. It must clean up after itself like the other tests do. The suite should also stay reliable as more test classes are added, because they share the program's global state and WinForms.

The test class gets at Velsaza's Friend modules and forms by reflection. The Member helper reads a field, SetField writes one, and Run calls event handlers such as btnCall_Click. Each test marks what it creates with Tag. Dispose then deletes rows carrying that tag from em_tran, Board_Message, Aca_Board_Article and Phonebook_List. Book groups have no coverage at all. The registration form frmBookManagerGroupReg and the list form frmBookManagerGroup probably do their work in private methods named lfnSave and lfnDeleteBookGroup rather than directly in button handlers. Run is built around handlers, so I need a small CallPrivate helper. It looks up a non-public instance method by name, invokes it with arguments, and returns the result, so I can assert on the Boolean it gives back.

The test builds frmBookManagerGroupReg(0). I'm assuming 0 means a new group; that needs a check in the constructor. It puts Tag into the txtName TextBox and asserts that lfnSave returns True. Then it reads the BookGroupIdx for that name from Book_Group. Next it calls lfnDeleteBookGroup on a fresh frmBookManagerGroup with that index and asserts True. Last, it asserts that COUNT(*) for the tag is 0. That pins down both halves: the insert lands in Book_Group under the given name, and the delete removes that exact row by index.

The edge case is a failure partway through. If lfnSave succeeds and the delete assertion fails, the tagged row stays behind. So Dispose also has to delete from Book_Group where BookGroup equals Tag, the same way it covers the other tables. I need to confirm that BookGroup and BookGroupIdx are the real column names in the demo schema. I also need to check whether lfnDeleteBookGroup pops a confirmation dialog, which would block a headless run.

The comment in the file says VARS, DBCONN and the WinForms are shared program state. xUnit runs test classes in parallel by default. Once a second test class exists, two classes could change that state at the same time, or build forms on different threads at once. Locking inside the tests would not cover everything the program touches. Putting the tests into one shared collection would need changes in every class. The simplest complete fix is the assembly-level CollectionBehavior attribute with DisableTestParallelization set to True, so the classes run one after another.